The hint dialog sets up its finger effect with a wait time, but the finger never plays and the dialog never closes by itself. The hand should tap once, and then, after the configured wait time, the dialog should close and the effect should go with it.

HintEffectDialog already calls _hintEffect.Init(this, ctx.waitTime), so it expects the effect to drive the timing and close the dialog. I need to define that effect in this file. The plan is to give it a serialized _hand transform and one coroutine: scale the hand to 0.8 for 0.2 seconds, set it back to Vector3.one, wait waitTime seconds, then call dialog.Hide() and destroy itself. The new Timer.Schedule could run the delayed close, but the tap and the wait form one sequence. A single coroutine on the effect keeps that sequence in one place, and it stops on its own if the effect is destroyed first.

Edge cases. BaseDialog.Hide returns early when IsShowing is false, so a dialog that is already closed is not torn down twice. It also destroys the dialog object, so if the effect is a child of the dialog, the extra Destroy is redundant but harmless. WaitForSeconds uses scaled time, so a paused game probably delays the close. The prefab must have _hand assigned. A test should check three things: the hand is at 0.8 for 0.2 s and then back to full size, Hide runs only waitTime after the tap ends, and the effect object is gone afterward.